The update package cache is hard to read and review because many of its names do not match what they hold. The cached index entry exposes the version name under a field that reads like a resource path. The folder a download lands in is called a temporary directory, although it is the final version folder. The URL prefix check is named as if it tested a cache name. The constructor argument for the bundled version is described as a "current" version. Please rename these to match their meaning without changing any behaviour, so the update flow can be followed and reviewed.

Today PackageCache reads an index file from the updates root and caches the result as a tuple of Version, ResPath and AbsPath. ResPath is filled from the VersionNameKey property, so it holds a display version name, not a path. It is only read by ActiveVersionLabel, which returns it when the entry's version is above the bundled one. Inside LoadEntry a local called absPath actually holds the relative path from the index, and absFull holds the resolved full path that gets prefix-checked, hashed and returned. These names invert what they mean, which makes the path-containment check harder to reason about than it should be.

The same pattern runs through DownloadAsync. The folder named after the package's version code is called tempDirectory, but it is where the verified asset stays and what the index later points at; only the archive file inside it is temporary. tempAssetPath is the final asset location after the File.Move. IsCacheName checks whether a URL starts with the allowed URL prefix, and the constructor parameter currentAssetVersionCode is stored straight into _bundledVersion. Fail and DeleteDirectory take single-letter parameters, the expression-bodied properties pattern-match into _t, and PruneOldVersions calls a boolean tuple member Dir when it records whether the folder name parses as an integer.

I want pure renames: VersionName for the tuple element, versionName, assetPath and fullAssetPath in LoadEntry, versionDirectory and assetPath in DownloadAsync, HasAllowedUrlPrefix for the URL check, bundledVersionCode for the constructor, entry for the pattern variable, directory and reason for the helper parameters, and IsNumeric in the prune query. I keep tempArchivePath as it is, since that file really is transient. I also fold the separate httpResponseMessage local into a single using declaration; the response is still disposed at the end of the same scope, so nothing changes there. I am deliberately not restructuring the repeated int.TryParse in PruneOldVersions or the duplicated GetEntry condition shared by GetActivePath and ActiveVersionLabel. Either would be reasonable, but mixing logic changes into a rename makes it harder to confirm nothing moved.

The edge cases I care about are the ones a rename could quietly break. The tuple element name is part of the public signature of GetEntry, so any caller reading .ResPath has to be updated; I still need to search for those. HasAllowedUrlPrefix is public static, so external callers of IsCacheName need the same treatment. The constructor parameter rename only matters to callers using named arguments, which I should grep for as well. The index JSON keys come from StringTable and stay untouched, so existing index files on disk still load.

The PackageInfo parsing moves in step. Its locals carried unrelated names while being passed positionally into the record, which made it hard to see which value fed which field. They become id, platform, version, downloadUrl, sha256, versionCode, sizeBytes and broken, and the arguments keep their positions, so each slot still receives the same value as before.

For tests, behaviour should be identical, so existing tests must pass unchanged apart from renamed members. Worth pinning: GetActivePath returns the bundled path when the entry's version is equal to or below the bundled version and the full asset path when it is above; ActiveVersionLabel returns the index's version name in the same case; NeedsUpdate is false for a URL lacking the allowed prefix; and a parsed PackageInfo carries download URL, hash, size and version code in the right properties.